Several controls and helpers in the SyriRa form have misspelled or meaningless names, for example the equipment search button `buttonEqSeeek` and buttons called `button1` and `button4`. Code and tests that reach these controls by name are hard to read. They should use clear, correctly spelled names.

The form declares `buttonEqSeeek`, `buttonFotaCancell`, `button1` and `button4`. It also has a helper `makeCmedByp`, and `chkRtcCmdResp` uses cryptic locals such as `s2000`, `m` and `mo`. I am giving them descriptive names: `buttonEqSeek`, `buttonFotaCancel`, `buttonCtrlsLoad`, `buttonCtrlsLoadTemplate`, `makeCmdByp`, and `year`/`month`/`minute`. The form tests look controls up by their string name through `Ui.Click`, so the compiler won't catch a stale name. Every such string has to change in step with the control name, or the lookup will fail when the test runs.

In the equipment tests, I am changing both `Ui.Click(form, "buttonEqSeeek")` calls, inside the search loop and in the address check, to `"buttonEqSeek"`. The dispositivos test needs `"buttonCtrlsLoad"` in place of `"button1"`. The assertions themselves stay the same. They are what show that the renamed buttons still work. The designer code, the event handler wiring, and any other place that uses these names as strings probably need the same rename, and I still need to check them.